The story has no town yet. The town's level, the story states, the first spell, the travel quest, the world map's destination markers and the town scene itself (its map, areas, buildings, logic and UI) are all missing, so a game built in code cannot reach the town or save anything that refers to those parts. We want the town and its story prefabs built in code the same way the panels already are, so the town can be loaded and played.

PanelData already knows how to build UI in code. It has part, which makes a named GameObject under a parent at x, y with a component on it. It also has panel, a part that starts inactive, plus sprite, button and grid. All of these are private statics on the PanelData class. The town builder is a separate static class that needs the same pieces. It uses part for the prefab holder and for every prefab it makes, and probably sprite, button, grid and panel for the town's UI and area gems. Right now it cannot call any of them.

I could copy these helpers into the town builder, or pull them out into a shared utility class. Copying means two copies of part that can drift apart, for example in how they parent or position objects. Moving them would change the callers inside PanelData for no real gain. The simplest fix is to make the five helpers internal. They stay in the same assembly and keep their signatures and behaviour, and nothing outside the assembly gets a new public surface. The public class itself stays as it is.

Only the access modifiers change, so PanelData's panels build exactly as before. The real work is in the town builder, Area, StoryProgress, the EffectManager upgrade sprite and GameObjectUtils.FindWithTag. A test should check that building the town produces its prefabs under an inactive holder, with PrefabId set to their names so a save can find them again. It should also check that the registered town scene loads, and that the existing panels still come out unchanged.